In the enemy update loop, the local holding the final target position is called `targetPosition2`. It sits right next to the `targetPosition` out-parameter, so it is easy to mix the two up and the code is hard to follow. This is part of a naming cleanup across the runtime.

Rename it so it says what it holds: the target position after troop and wall targets have been taken into account. Behaviour must stay the same.

Right now `ResolveEnemyTargets` fills in `targetTroop`, `wallTarget` and `targetPosition`. The next line builds `targetPosition2` by taking, in order, the troop's position, then the wall's position, then the raw `targetPosition`. That coalesced value feeds several things. When there is no troop target and no wall radius, it picks the target radius: the fort hit radius when it equals `FortPosition`, otherwise 40. It gives `toTarget` and so the distance checks. It is also passed into `TryHandleSpecialEnemyRangedAttack`. The "2" suffix says nothing about how it differs from `targetPosition`. A later edit could easily grab the wrong variable, and for wall or troop targets that would quietly break range checks.

I'll call it `resolvedTargetPosition` and change every use inside this method. That covers the radius ternary, the `toTarget` subtraction and the ranged-attack call. I'm not going to overwrite `targetPosition` in place, because the raw value is a distinct concept. Keeping both makes the fallback order visible. This is a pure rename, so nothing about evaluation order or behaviour changes. The compiler will catch any use I miss, since the old name will no longer exist. A new test isn't strictly needed. Existing behaviour tests, for example ones where an enemy attacks a wall and must stop at range from the wall's radius, should still pass unchanged.